In this user control, the private method that kicks off audio generation is misspelled "StratWork", and the same misspelling shows up in another component. The typo makes the code harder to read and search. It should be called "StartWork" everywhere, with behavior left exactly as it is.

Two button handlers in this control first check that both audio selections are made. They then call the private async method StratWork, passing 1 for "generate" and 2 for "generate and export". That method shows the loading indicator and sends a request to RequestApi.SmallTools with the two URLs, the delay and workType 7. The only problem is the misspelled name, so I'm renaming it to StartWork. I'm updating the declaration and both call sites, and leaving the argument values and body alone.

The method is private, so it probably has no callers outside this class. I'll still search the project to confirm, including any reflection or XAML references. The sibling audio-clipping control has the same typo, so I'll fix it there too for consistency. It's also worth tidying that file's short local and exception names like t, c, es and v. Since behavior doesn't change, a clean build that resolves every call is the main check. A simple run confirming both buttons still start work with types 1 and 2 is enough beyond that.